The voice protocol application wizard's FXS port validation reports its problems under error codes that do not follow the naming the rest of the configurator is moving to. Other validators, such as the voice service wizard, PIM, MAC ACL and IGMP snooping, are being aligned with one shared, area-prefixed set of error codes. This step still uses its own long per-setting names. It should report the same conditions, with the same details, under the shared codes, so that error lookup, messages and any translations come from one consistent catalogue.

The step walks each FXS port of the service and validates its properties. DisplayName and UserName are checked against FieldMaxLength. AuthUserName and AuthUserPassword are checked only when the service's own SelectedMode is not ServerLess. HotLineDialingString is checked only when UseHotLineDialing is true. SipUdpPort must lie between SipUdpPortMin and SipUdpPortMax. When a fixed card address range exists, the SIP server address is required and must be in the service's masked subnet. The redundant SIP server and the two registration servers are checked for subnet membership only when they are set, and only inside the Normal-mode branch. Every failure adds an NCMethodResult built from a SettingsProtocolAppVoiceFxsPort… code.

The problem is naming, not logic. The same cleanup is reaching other validators, where codes like VoiceServiceIpRangeStartIsNotSpecified, InvDefaultVlan and NoGateway become area-prefixed names. This step is one of the places that still uses the old per-setting names. It probably has to move in step with the enum, or it will either fail to build or keep pointing at codes whose messages are no longer maintained.

I could keep the old names as aliases next to the new ones and leave this file alone. That would give two names for one condition and put off the cleanup, so I will reference the voiceApplication… codes directly. Each condition maps one to one. The length checks go to the …TooLong codes, the UDP port check to the out-of-range code, and the subnet checks to the SipServer1, SipServer2, RegistrationServer1 and RegistrationServer2 "not in FXS range" codes. The missing-SIP-server case maps to a "SIP server 1 is required" code. That shifts the wording a little, since the old name spoke of being unable to verify the subnet. The check itself stays as it is.

The arguments passed to each NCMethodResult stay exactly the same: the FXS address plus FieldMaxLength, or the port value and its bounds, or the network address and CIDR. The message template behind each new code has to accept those arguments in that order. I still need to check this, especially for the SIP-server-required code, whose text may not mention the network or CIDR at all. A template with fewer placeholders is fine. One expecting different or more arguments would throw or print the wrong thing at run time.

None of the conditions change. The ServerLess exemption for the auth fields still keys off the service's mode and not the wizard's. A long leftover hot-line string is still ignored when hot-line dialing is off. The optional servers are still skipped when DefaultToNull gives null. Any other code that matches on the old codes, such as UI mappings, resource files or tests, probably needs the same renaming. I need to search for the old identifiers across the project rather than assume this file holds all of them.

Tests should drive each condition on its own and assert the exact code that comes back and its argument list. They should also check the negatives. Over-long auth fields in a ServerLess service give no error. An over-long hot-line string with hot-line dialing off gives no error. Unset optional servers give no error. Finally, each new code's message should format cleanly with the arguments this step supplies.